In the camera list window, when two cameras share the same display name (for example, both on the same tunnel), picking the second one and saving acts on the first one instead. The camera the user actually chose should be the one shown or deleted.

Right now doSave turns the selected text into a position with TunnelList.IndexOf(_selectTunnel) and uses that position to index into listCamera. TunnelList holds one name per camera in the same order as listCamera, so the position normally matches. But the names come from EnumToString.GetName(item.DeviceTunnel), and two cameras on the same tunnel get identical strings. IndexOf returns the first match, so choosing the second entry picks the wrong camera. The name alone cannot tell the entries apart, so I need the position itself. I'll expose an int SelectIndex property that the combo box can bind to, defaulting to 0, which is the first entry. doSave will read SelectIndex directly and keep the existing bounds check against listCamera.Count. The binding in the view still needs a look so that it sets SelectIndex alongside SelectTunnel.

A test should build two IPCameras that share a DeviceTunnel, which gives them the same name. It should set SelectIndex to 1 and SelectTunnel to TunnelList[1], execute SaveCommand, and assert that the ShowCameraEvent carries the second camera.